In the booted test scene, most menus are empty shells. The journal, settings, character selection, streak leaderboard, credits, run transition signs, checkpoint selection and notification panels exist, but they carry none of the frames, buttons, labels or item prefabs their controllers expect. The in-run HUD also shows no potions. As a result, opening the journal from a pad, changing volumes or camera style, remapping a movement key, or raising an unlock notification cannot work or be tested. I want these screens built out enough that a player, and the tests, can actually use them.

Right now the UI builder makes each panel with Panel<T> and stops there. The HUD gets boss and player health bars but nothing for potions. The settings controller gets a PC canvas and a console canvas that are both empty. The journal, character selection, leaderboard, credits, turbo slammer transition, checkpoint and notification panels are bare controllers on bare canvases. NotificationController is added with none of its notification prefabs set. The controllers probably look up their frame modules on the active canvas and read serialized fields that are still null, so the menu flows either do nothing or fail as soon as they are entered.

I'll give each panel a helper that builds the frame its controller reads, with the child objects in the shape those modules expect. The journal gets a details pane with text typers, a profile, health and attack labels, acquired perks with a starting perk used as the default selection, revealed potions, buffs and a cancel prompt. Character selection gets a header, a starting perk card prefab, a select prompt and the avatar bar. The leaderboard gets a scroll rect, an entry prefab and a cancel prompt. Credits, the exit and enter signs, and checkpoint entries go into one helper, because those panels are only handed over in a row. The notification panel's canvas gets a NotificationManagerModule with a container, since the controller probably finds the manager there. For the HUD I'll call Potions.Hud with the playing canvas. That function lives in another file and I still need to check that it matches this call.

Settings is the largest piece. The platform decides which canvas is live: the PC one on Windows and OSX, the console one elsewhere. So I'll build the same frame on both canvases rather than guess which one runs. The tests navigate with the d-pad and keyboard, so the sliders and buttons are stacked in one column, each 50 units below the last, so automatic navigation can move between them. Buttons the frame confirms through a SelectableElement are built by a small Choice helper on top of a button with a Text child. The erase-data popup and the controls sub-menu start inactive. The controls sub-menu's CanvasGroup has ignoreParentGroups set, because the root frame is made non-interactable while the sub-menu is open and would otherwise disable it too. The keyboard remap module gets four direction buttons with animators, a defaults button, a message label and text ids for its messages.

Notification items vary by type. Rather than writing six prefabs by hand, I'll use one generic Notification<T> that reads T's public fields. It gives every Text and Image field its own child object and builds any PotionUiSetter field with inner and outer images. A LayoutElement with a minHeight of 100 gives each item a height to grow to. Fields of other types stay empty, so a module that depends on something else will still need its own handling.

One small point: the attack-power label is parented under the journal frame rather than under its module. The module only holds a reference to it, so that should not matter.

The tests should check the following. Pressing the pad's Action4 opens the journal in the Menu state, showing the player's current health and attack power, and Escape returns to Playing. The settings sliders set the master music and SFX volumes. Submitting the camera-style button changes the style and shows its name. Escape resumes play. Remapping UpLeft to W through Settings and then Controls updates the button text, and the binding survives a reboot from the same save folder.